The tunnel test flies the R2D2 ship through a full run with the button held, but it only checks state. If a frame throws during the run, the engine loop logs the exception and carries on, and the test still passes. I want the run to fail when any frame throws an exception. The test should also confirm that the first crash actually breaks the ship into loose bricks, not just that it sets the crashed flag. The crash path is where things tend to break quietly, and today a broken crash effect goes unnoticed.

The test builds the scene with six obstacles and holds Space. It waits out the countdown and checks the HUD, the ship speed, obstacle spacing and the flare on the nozzle. Then it waits for `s.ship.hasCrashed`, steps 30 frames and checks that the minifig pilot sits under the movement's parent, behind it on z. Last, it waits for `s.controller.finished` and checks the high-score model. Anything the engine loop swallows only goes to the error stream, so the test never sees it. The crash check also looks only at a flag, the pilot and the flare. It never checks that the ship came apart into `TunnelShipBrick` pieces.

`NavigationTest` already has a private `Errors(Action)` helper. It swaps `Console.Error` for a `StringWriter`, runs the action, restores the old writer in a `finally`, and returns what was written. I'm moving it into the shared `CoreScene` class as a public static method, so both tests use one copy. `NavigationTest` then calls `CoreScene.Errors` and drops its own copy, along with the `System` and `System.IO` usings that only the helper needed. I'd rather do that than copy the helper into the tunnel test.

In the tunnel test I wrap everything from the first 200 frames through the run finishing in one `CoreScene.Errors` call. After it returns, I assert that the captured text does not contain "Exception: ". I match on that text and not on "no output at all", because the helper also captures errors and warnings. A benign warning shouldn't fail the run; only a swallowed exception should. One catch is that asserts inside the lambda can throw while the error stream is redirected. The `finally` restores it, and xunit reports the assert failure normally, so that is fine. The high-score checks stay outside the wrapper, since they only read state after the run.

Right after `hasCrashed` first turns true, I check that the ship has at least one `TunnelShipBrick` child. That pins down that the crash really blows the model apart before the pilot check runs. The crash effect probably also touches the model's glow tracking. So the scene builder in `TunnelScene` has to give the ship's model segment a `ModelSegmentGlowTracker`, with `modelRoot` set to the segment and placeholder glow and fade materials built from a null shader. Without it, the crash could throw inside the loop, and that is exactly what the new assertion is meant to catch. Whether the null-shader materials hold up under the headless host still needs a look when I run it.